SectionStatus registers ErrorMessage, CancelCommand and RefreshCommand as Avalonia properties, but the control has no CLR properties for them. They can only be reached through XAML bindings or raw GetValue/SetValue calls. Code-behind and tooling that expect normal .NET properties can't see or set them, and the static fields are typed loosely as AvaloniaProperty<T>. The control should expose these settings as ordinary typed properties, in the same way other custom controls in the client do.

Today SectionStatus declares five properties with AvaloniaProperty.Register, which returns a StyledProperty, but stores them in fields typed as the base AvaloniaProperty<T>. Only IsLoading and IsError have CLR wrappers, and those are get-only. ErrorMessage, CancelCommand and RefreshCommand are registered by string name, and the summary on ErrorMessageProperty says outright that no CLR wrapper exists for it. That gap is the problem. Compiled XAML and code-behind generally work best against a real CLR property. The loose field type also hides that these are styled properties and weakens the typed GetValue/SetValue overloads. I'm retyping all five fields as StyledProperty<T> and adding get/set wrappers for the three unwrapped ones. This is preferable to more string-keyed access, and it matches the pattern being applied to MuseImage's ImageSet. I'm leaving IsLoading and IsError read-only as they are; making them settable is a separate decision. The summary comment loses its "no CLR wrapper" clause.

The registrations still use the string literals "ErrorMessage", "CancelCommand" and "RefreshCommand". They now have to match the new property names exactly, or bindings would resolve to a different name than the wrapper. Switching them to nameof would guard against that, but the literals already match. A test should construct SectionStatus, set each new property through its wrapper, and assert that GetValue on the matching field returns the same value, and the reverse. Other XAML views that use this control probably need a quick check that they still compile.